The image matrix types are opaque placeholders with no usable fields. Code that works on frames has no way to read a matrix's size, its pixel values, or how many colour planes it has. These types need to describe mono and RGB images so that frames can be built, scaled, summed and combined.

Right now both structs only reserve fixed sizes through StructLayout: 96 bytes for MultiMatrix and 64 bytes for Matrix. Each holds nothing but a private long _unused. Helpers such as pixel sums, scaling, pedestal addition and luminance replacement need a width, a height and a float buffer per plane, and a plane count on the multi-plane type. I am giving Matrix public Width, Height and a float* Data that holds Width*Height floats row by row in unmanaged memory. MultiMatrix gets Planes plus three Matrix* slots. Plane1 and Plane2 stay null for mono.

I am not using managed arrays. The structs are handled through raw pointers and allocated with Module1.@new, so they have to stay blittable, and both become unsafe. I keep the explicit Size values so that anything sizing these by the old layout still lines up. The new fields must fit inside those sizes.

Callers have to check Planes before they touch Plane1 or Plane2. A test should build a one-plane and a three-plane matrix and check that the dimensions and data read back correctly.